The margin calculator sends every option leg to the bridge with the wrong option type. Calls go out as American and puts as European, so the bridge cannot tell calls from puts. Leg premiums and the margin estimate for the account come back wrong for put legs and possibly for call legs too. Each leg should be submitted as the call or put the user picked.

When the calculation code builds each leg, it maps the position's type to a BridgeTraderOptionType. A Call becomes American and anything else becomes European, and a comment there claims this is how calls and puts are submitted. That confuses exercise style with option kind. The bridge reads the field as call versus put, so the mapping is wrong. I will map Types.Call to BridgeTraderOptionType.Call and every other type to Put, and delete the misleading comment. The code does not suggest any other place that carries the exercise style, so I will not try to preserve American or European here.

While I'm in the file I will drop the unused PricesService, AccountsService and SessionService usings. A test should build the calculator over a faked trader service and order builder. It should check that the option type recorded in the order builder's arguments is Call for a call leg and Put for a put leg. It should also check that margin still comes from the account's estimate.